When a FactoryStamper faces along the x axis, the sideways direction it computes points the wrong way. Stamped layouts come out mirrored instead of rotated. Facing x+ should put right at z-, which matches how facing z+ puts right at x+.

`forward` snaps the given direction to whichever horizontal axis dominates and then derives `rightDir`. In the x branch it sets `rightDir` to z with the same sign as x, so x+ gives z+. The documentation says z+ gives x+. A true quarter-turn that sends z+ to x+ must send x+ to z-, with Unity's y-up, left-handed convention. So the current x case is a reflection, not a rotation. Anything stamped while facing x comes out flipped left to right. The fix is to negate the sign in the x branch and correct the doc comment. The z branch already follows the documented mapping, so I leave it alone.

Ties between |x| and |z| still fall into the z branch, and zero components behave as before under `Mathf.Sign`. Callers that may have worked around the mirrored result probably need a look. A test should check that `forward` with x+ gives `rightDir` (0,0,-1), that x- gives (0,0,1), and that the z cases are unchanged.